The filter panel has a few problems. The DPI probe leaks a Graphics object. The label position drifts out of step with the field position after a group of text boxes is laid out. For local sources, every "*" gets bracket-escaped, even on non-text fields and when no LIKE match is used. That gives wrong filter expressions.

Right now the screen DPI is read by creating a Button, calling CreateGraphics, and disposing only the button. The Graphics is never released, and if DpiX throws, the button isn't disposed either. Nested using blocks fix both. The same pattern exists in the Priratec.Windows.Forms DPI code, so I'm changing it there too. In the layout loop, fieldY moves forward by each textBox.Height + 1, but labelY isn't updated. The next label is probably placed too high. Setting labelY = fieldY at the end of that block keeps the two in step.

For ESourceType.Local, value.Replace("*", "[*]") only makes sense in LIKE patterns on text columns. With an equality comparison, or on a non-DTText field, the brackets end up in the literal value and corrupt it. So I'm limiting the escape to useLike combined with DTText. Tests should check that a literal "*" survives in equality filters and that it is still escaped in LIKE filters on text fields.